The AVI export's Inverse option works backwards. Frames are turned upside down when it is off and left alone when it is on, which is the opposite of what the name says. Exporting should also go through the newer AVI writing wrapper the project now uses. The goal is correct, right-way-up video by default, with the option flipping frames only when a user asks for it.

Today the export loop gets its drawing surface from the value that `ae.Open(_filename, FPS, width, height)` returns. It draws each scaled singer image into that bitmap at `posX`/`posY` and commits it with `ae.AddFrame()`. The flip sits under `if (!_option.Inverse)`, so `Rotate180FlipX` (a plain vertical flip) runs exactly when Inverse is false. The doc comment even records this ("Inverse false flips each frame vertically"). So the behaviour matches the comment, and the problem is the meaning of the option itself. I want Inverse to mean "turn each frame upside down". That means dropping the negation and rewording the comment.

At the same time I am moving to the VFWWrapper encoder. It is opened with the output `Size`, an RGB buffer type and a null final argument, which probably leaves the codec choice to the wrapper's default. Its frame surface is read from `ae.Buffer`, and each frame is committed with `WriteBuffer()`. The drawing code stays as it is, with the same scale, centring and `Graphics` built on the buffer. Because the flip happens in place on a bitmap the wrapper owns, I still need to check that the wrapper expects its buffer to be written top-down. Whatever sets `Inverse` also needs a look, since its effect is now reversed: a UI checkbox, saved settings, or a default.

A test should export a short clip twice and compare the rows, checking that a marker near the top of the image stays on top when Inverse is false and ends up at the bottom when it is true.